When saving an arcade game fails, for example because it holds an animation it cannot write, the file it was saved to before is lost: it ends up cut short or empty. A failed save should leave the previous file exactly as it was.

Today Save opens the target with FileMode.Create and then serializes straight into that stream. FileMode.Create truncates the existing file right away, so when Serialize throws partway through, the earlier good file is already gone. Dirty and m_FileName stay as they were, but the data on disk does not. The fix is to serialize into a MemoryStream first and open the FileStream only after that succeeds, then copy the buffer across. I prefer this to writing a temporary file and renaming it because it stays within the method's existing try block and cleanup. A failure while writing the buffer to disk could still damage the file, but serialization is where the arcade case fails.

The test should save a valid game, read the file, add a "walk.anim" asset, and save again to the same path. That save fails and shows a message, so a timer closes the open forms to keep the test from blocking. Then the file contents must equal the first save exactly.